Collecting exposed values from app-logic objects breaks or gives wrong results for several ordinary property shapes. A null string property, a decimal, a DateTime or a nullable value, a list of strings, and an object whose class has an indexer all either throw or come out as junk keys instead of plain values. A property name exposed by two objects also throws instead of the later value winning. Each of these should give a sensible entry: plain values (null included) under the property's own name, a list of plain items joined with the list separator under one key, and indexers ignored.

Right now GetObjectPropertyValue stores a value as-is only when the instance is non-null and its runtime type is primitive or string. Everything else falls through to flattening. That means a null string, whose type can no longer be checked, and a decimal, which is not IsPrimitive, both go down the path that walks sub-properties. The list test is also wrong: `propertyInfo.PropertyType is System.Collections.IList` asks whether the Type object is a list, which is never true, so lists are only caught by the name starting with "List". When a List<string> is caught, each string item is flattened through GetObjectAllPropertyFields. That reflects over string's properties, which includes the Chars indexer, and reading an indexer with no arguments fails. A plain class with an indexer, such as a Shelf with `this[int]`, hits the same problem. The storing call is also `objValues.Add`, so the same name exposed on two objects throws.

I'll put the plain-value test in one small helper. It unwraps Nullable and accepts primitives, string, decimal and DateTime. It checks the runtime type when there is an instance and the declared property type when the value is null, so a null string stays a null entry under its own name. Storing switches to the indexer, so a later object replaces an earlier one, and I'll update the comment to say so. The list check becomes IsAssignableFrom, and I'll keep the name fallback. Inside the loop, a plain item is concatenated with LISTSEPARATOR into the property's own key, and any other item is still flattened. In GetObjectAllPropertyFields, properties with index parameters are skipped. That is simpler than trying to guess arguments for them.

The test should cover all of this together: Note stays null, Price is 1.5m, Tags becomes "new##urgent", and Shelf produces only "Shelf.Name". The full sorted key set should prove that no stray keys from indexers or string internals leak in.